Deleting selected products from the shop product list does nothing real. The entry leaves only an in-memory list, so the grid still shows it and the product is never deleted from storage. Deleting should remove the product in the backend and, once that succeeds, take its row out of the visible grid.

The delete loop finds each row in Data_SPList by its display number xh and calls Remove on that list. Nothing goes to the BLL, so the product survives in storage. The grid is not told either, because the removal bypasses the binding list it is bound to. I plan to call Tb_ShopspBLL.DeleteShopsp with a Tb_Shopsp carrying the id, the id_kcsp and flag_delete = 1, probably a soft delete. The delete needs id_kcsp, which the list item does not carry yet. So LoadData must copy item.id_kcsp into each row, and Tb_ShopSPList probably needs that property.

Only on Success do I remove the row, and I do it through the grid's SortableBindingList. I assume that this list wraps Data_SPList, so one Remove updates both the grid and the list. I guard against a null model, which FirstOrDefault can return. The xh matching still assumes GetSelectIds returns the same 1..20 numbers. A test should check that a failed delete leaves the row in place, and that a successful one removes it from both the grid and Data_SPList.